In the tap-handling code of GameController, the flag that records whether any touch landed on a collider is called touchMissed, yet it holds true when a touch hit something. A comment has to warn readers about this. Rename it so the name says what it means, without changing any behaviour.

When the first touch begins, the controller loops over every current touch. For each one that overlaps a collider within the 0.25 radius and is in the Began phase, it sets touchMissed to true and calls hitSomething. After the loop, ScoreHandler.missed() runs only if the flag is still false and the game is not paused. The logic is right, but the name says the opposite of what the flag holds. The comment explaining "despite its name" shows how easily someone could flip the check later.

I'll rename the flag to touchHit in its declaration, its assignment and the final condition, and drop the now-redundant comment. I'm keeping the paused comment. I'm choosing a rename over inverting the flag's meaning because inverting would mean touching the initial value and the condition, which adds risk for no gain. Behaviour stays identical: a miss still counts only when no beginning touch hit a collider while unpaused. A test could assert that a tap on empty space calls missed and a tap on a collider does not.